The Talnerio-specific production code no longer builds. The method it calls in both branches to check the assignment's components (the one handed the production's rejected items) now hands back its shortages through an output parameter instead of taking them by reference, so both calls fail to compile. Make them build again with unchanged results, including the `DialogResult.OK` return.

Both branches make nearly the same call. They pass `null, null`, then the production's `OdrzutyProdukcji`, filtered to `SurowiecZJednegoWydaniaNieKompletny` and `OdrzutMaterialowy` or an empty array when `_przydzial.Produkcja` is null, then `ref braki` and `false`. On `== true` they return `DialogResult.OK`. The callee probably now declares that shortage argument as `out`, and C# rejects `ref` at such a call site. The simplest fix is to switch both call sites to `out braki`. Changing the callee back is not a good option, because other callers have probably already moved to the new form.

With `out`, whatever `braki` held before the call is no longer passed in, and the callee must assign it. I still need to check that nothing here sets up `braki` expecting the callee to read it. I also need to check the code after the call for how it treats `braki` when the call fails. I'm also adding a `zKolory` alias for `adKontrolki.ZestawKolorow` so colour references elsewhere in this file stay short. Whether the file already uses it still needs a look. A test should cover both branches: OK returned on success, and shortages reported on failure, including when `Produkcja` is null.